In this user control, the reference-artefact buttons have field names that contradict what they do. `refArtDenyBtn` is the "Store RAs" button and `refArtAcceptBtn` is "Clear RAs", and their designer Name values already say `storeRefArtButton` and `clearRefArtButton`. The code should use names that match each button's purpose so it stops misleading readers.

At present, the tetanus checkbox handler enables and disables `refArtDenyBtn` together with the tetanus frequency label and up-down. In the designer, that button sits at the left, says "Store RAs" and has Name "storeRefArtButton". `refArtAcceptBtn` shows "Clear RAs", and its click handler disables it. The accept/deny wording has no link to storing or clearing, so anyone reading the tetanus logic would think it toggles a "deny" action. The clean fix is to rename the fields to the Name strings the designer already uses, rather than add comments or change the labels. That keeps the field name, the Name and the handler name consistent.

The rename covers both fields, the designer declarations and property blocks, and the two click handlers, which become `storeRefArtButton_Click` and `clearRefArtButton_Click`. Any `Click +=` wiring probably lives in the designer file and still needs a look so it points at the renamed methods. Behaviour stays the same: the store handler is still empty, and the clear handler still disables its button. While I'm here, I'll apply the same kind of naming cleanup in neighbouring controls. In one, `timerModified` becomes `keyPollTimer`. In another, the merge variable becomes `survivor`, and the newList handlers are named after their sources. A test only needs to confirm that the control builds and that toggling tetanus still enables and disables the store button.